The time ruler drawing code is hard to read. Local names are misspelled: "useTimeDesigntator" appears in the web content builder and in the ChooseFormat parameter. The measuring sample times are called "ethalon", which is not an English word. The row layout code also casts each row to DayViewRow even though the collection already returns that type. Please tidy this up so the code reads clearly and the noise goes away. Behaviour must stay exactly as it is: the same lines, captions, formats and measured widths.

The two ruler view infos lay out time separator lines and captions from a collection of day view rows. In most places they touch a row, whether to get the first row's top edge, to join the first and last row bounds into timeLineRect, or to read a row inside the loop, they write ((DayViewRow)rows[i]). The indexer already gives back a DayViewRow. The two-column ruler reads rows[0].Interval.Start with no cast, and assigning rows[i] straight to a DayViewRow local has to compile. So the casts are redundant. They make already long CreateTimeSeparatorViewInfo calls even longer, and they hint at a type uncertainty that does not exist. I will drop them in both layout methods.

The rest is naming. CreateWebContent keeps a local useTimeDesigntator, and ChooseFormat(DateTime, bool) has a parameter with the same misspelling. Both become useTimeDesignator, which matches the existing useDesignator locals and Ruler.AlwaysShowTimeDesignator. The width calculation uses static fields ethalonTime1 and ethalonTime2 and a local ethalon. The doc comment above them already calls these "sample times used only to measure text width", so sampleTime1, sampleTime2 and sample say what they are. These are private statics and locals, so the renames stay inside this class. The compiler will still catch any other use I miss.

I will leave LargeHourApperance alone, although it is also misspelled. It is a member rather than a local, so it is probably referenced from other classes or settings. Renaming it needs a separate look beyond this file. This pass is only about local readability.

Now the logic that must not move. In CreateWebContent, the first row uses the designator. After each row the flag becomes Ruler.AlwaysShowTimeDesignator || (i + 2 == rowCount), so the last row shows it again. In ChooseFormat, formats[1] is returned for minute zero when the designator is asked for, or at hour 0 or 12. Otherwise formats[2] is used. The width calculation still measures formats[2], then formats[1] with BackgroundAppearance, and formats[0] with LargeHourApperance, first for 23:55:55 and then for 20:15:15, keeping the maximum of each. In the two-column ruler, a whole-hour first row still gets a full-width hour line from lineLeft. A partial hour still gets a minute line starting at left with LineAppearance. When count is zero, timeLineRect is still this.Bounds. None of these expressions change except for the names and the casts.

There is one edge case with the casts. If the collection could ever hold something that is not a DayViewRow, the explicit cast would throw at the element while the plain access would not. That only matters if the indexer returns a base type. Because the plain assignment to a DayViewRow local must compile, the indexer's static type is DayViewRow, and the removed casts were identity conversions. No other file needs editing, since every renamed symbol is private or local.

No test should detect this change, and that is the point. Rendering checks for both ruler kinds should still pass untouched: separator line rectangles for whole-hour and partial-hour first rows, caption texts with the designator on the first and last rows, and with AlwaysShowTimeDesignator set. Web cell text for a multi-row table and the computed hourWidth and minutesWidth should also match. If such tests exist, running them before and after is the right check. If not, a small test on ChooseFormat at midnight, noon and a non-zero minute, plus a web-content row count check, would pin the behaviour down.